Several test summary comments in Infra.Tests begin with tags such as "U1:", "U2:" and "U11:". The tags mean nothing to a reader of the tests and refer to no visible scheme. The summaries should open directly with the description of the behaviour being checked, so the docs read cleanly.

Some XML doc summaries on the Infra.Tests facts start with a short label: "U1:" on the one about Global.asax's Bootstrapper.Run building a single container from Unity.config, CacheUnity.config and the area's unity.config, "U2:" on the BaseController/ErrorController/AjaxHandleErrorAttribute one, and "U11:" in AppSettingsManagerTests. These labels probably came from an outside checklist. Without it they are noise, and they will drift as tests are added or renamed. I'll strip the prefixes and keep the descriptive text as written.

Renumbering or adding a legend would fix the prefixes in place, but it would keep a cross-reference that nothing in the project enforces. Dropping them is simpler. Where the remaining sentence began in lower case, as in AppSettingsManagerTests, I'll capitalise it. The other files may carry similar tags, so I should search the test project for any left. This only touches comments, so behaviour, test names and attributes stay the same, and no new test is needed. The suite should just still build and pass.